The helper that reads a Parameter out of an input control is called just "A", so call sites like GetParameter and the change notifications say nothing about what they do. The helper should have a descriptive name that makes these reads self-explanatory, across every file that calls it.

In this class, GetParameter, the notification raised from SetParameter, and the later handler that fires mParameterChanged all get their value by passing mValueInput to ParameterReader.A. The name "A" gives a reader nothing to go on. That matters most in SetParameter: its comment says subscribers get the value read back from the input, not aParameter itself, and that is hard to follow when the read is just "A". Calling it ReadParameter says what happens. This is a rename only. The helper's behaviour stays the same, the mEventsEnabled and null-subscriber guards stay as they are, and the event still carries the read-back value.

Other callers also use a static with the same "A" name. The BeamSpacing code, for example, calls ParameterAccessor.A for its distance, angle and offset inputs. Those calls get the same rename in the same step. The declarations of the helpers must be renamed too, and I still need to search the project for any remaining ".A(" calls, including reflection or string lookups, so nothing stops compiling or breaks silently. Existing tests on the read-back behaviour should pass unchanged. A useful test checks that GetParameter returns the same Parameter the change event delivers after SetParameter.